The sound-effect switch in AudioManager chooses what to play based on bare integer codes from 55101 to 55127. Nothing at the point of use says what sound a code means. Callers elsewhere probably pass the same raw numbers, so a typo or a shifted code plays the wrong clip without any warning. The requested outcome is for every sound-effect case to be identified by a readable, shared name that both callers and the audio switch use, with exactly the same playback behaviour for each effect as today.

In the method that takes an integer `type`, the switch in AudioManager maps 27 literal codes, 55101 through 55127, onto behaviour. Most cases call `source.PlayOneShot` on an entry of `audio_Once_SFX`, some passing a volume such as 0.8f, .5f or 1f. Two cases act differently. 55102 turns on `SFX_Audio[2]` and invokes `OffTimeCountDown` after 5 seconds. 55104 turns on `SFX_Audio[3]` and starts the `OffPlayerDying` coroutine. The numbers carry no meaning on their own, so anyone reading or calling this code has to work out from the clip index which sound each one is.

The class already derives from `_ConstData`, which is probably where the project keeps shared constants. I will give each code a named constant there and reference those names in the case labels, for example AUDIO_EFFECT_PLAYER_TURN, AUDIO_EFFECT_TIME_COUNTDOWN and AUDIO_EFFECT_DRUM. Because AudioManager inherits from `_ConstData`, the names resolve unqualified, and any caller that also derives from it gets the same benefit. One alternative is a C# enum. It would be more type-safe, but it would change the method signature and every call site that passes an int, and any serialized or inspector-set integers would need converting too. Named int constants keep the values and the signature unchanged. That matters for a refactor that should be behaviour-neutral.

The constants have to be compile-time `const int` and not `static readonly`, because C# case labels require constant expressions. Each name must carry exactly the value its literal had: AUDIO_EFFECT_PLAYER_TURN is 55101, AUDIO_EFFECT_TIME_COUNTDOWN is 55102, and so on up to AUDIO_EFFECT_DRUM at 55127. If I swap two values by mistake, the compiler will not catch it, and two sounds will quietly trade places. If two names get the same value, the compiler will reject the duplicate case label, which at least surfaces that mistake.

I am choosing names from what each clip slot appears to hold. Some are inferences I should check against the assets, such as MACHINE_PLAYING versus MACHINE_WINNING for indices 10 and 11, and VICTIM_MALE_SAVE versus VICTIM_FEMALE_SAVE for 6 and 19. The case bodies stay untouched: the same clip indices, the same volumes, the same `SFX_Audio` activations, the 5-second `Invoke`, and the coroutine.

Beyond this file, the constants need declaring in `_ConstData` or wherever the shared constants live. Call sites that currently pass raw 55xxx literals into this method should also switch to the names; otherwise the readability gain stops at the switch. I still need to search the project for those literals, including any set in prefabs or scenes through the inspector. Serialized values stay numerically valid because the numbers do not change.

For tests, the main thing to pin down is that each named constant equals its former literal, so that the mapping from code to clip cannot drift. A simple test can assert the 27 values, and ideally that they are distinct. A play-mode check that calling the method with a few names (an ordinary one-shot, the countdown case and the dying case) triggers the same clip or GameObject activation as before would confirm behaviour is unchanged.